When a STARS user is added to Moodle as a teacher, the starting password is made in a different way from the one the enrolment search uses for students. Teacher accounts should get their starting password the same way student accounts do, so both paths behave alike.

Right now UserToMoodle builds its own password. It fills eight bytes from RandomNumberGenerator, hex-encodes them, and wraps the result in "Ms" and "1@" so it meets Moodle's password rules. The comment there says this is "as for students", but the student path in LanguageEnrolmentSearchWindow actually uses its own GeneratePassword. That method draws from an allowed-character set and uses a stringLength field of 7. So the two paths already produce passwords of different shape, and I would have to keep two generators in step by hand.

I'll call the existing generator instead of copying it. Because UserToMoodle has no instance of the search window, GeneratePassword has to become internal static, and stringLength has to become static too. I still need to look at whether anything else assigns stringLength per instance, since it will now be shared. Once the RandomNumberGenerator code is gone, the System.Security.Cryptography using can go as well, and the class summary should stop saying the teacher path has "a random starting password of its own". A test should check that the teacher path and the student path now give passwords of the same shape.